The client's shared settings, such as the name of the hard point a rider sits on in a mount's model, live in a one-row config table. Nothing in the config model reads that row today, so mount code cannot look the value up.

The static config model in namespace Framework holds lazily filled RawDataIntDictionary fields for entity script options, attribute descriptions and path config, plus a paths dictionary. It has nothing for the common_config table. That table holds its settings in row 0, currently an id and HP_MOUNT. I want a single static accessor on this class that builds the dictionary on first use through common_config.CreateRawDataIntDictionary(null). A null URL selects the default table path. The accessor then returns row 0, passing the caller's warning flag through to Get.

Building on first use matches the other null-until-needed fields and avoids loading the table at startup. The key 0 is fixed because the table is one row of settings, not a set of rows keyed by id. A test should confirm that repeated calls build the dictionary only once, that row 0's HP_MOUNT comes back, and how a missing row behaves with the warning flag set and cleared. How Get handles a missing row still needs a look.